When the server can't be reached, clicking Add still goes ahead. It builds a new record from a display table that has no columns, or with an empty generated ID. The result is bad rows or a crash. Add should refuse and show the "访问服务器失败" notice.

Right now Add() calls dt_Disp.NewRow() at once, before it checks anything. It then fetches a number inside a try block and writes it into drDisp["QDR_ID"]. If loading dt_Disp failed earlier, the table probably has no columns, so that column write fails or gives a useless row. If the number comes back empty with no exception, the catch never runs and an empty ID is written. Only a thrown exception is handled today.

I'll put two guards around the existing logic. The first runs before NewRow: if dt_Disp.Columns.Count is zero, show the same server-failure message and return. The second runs after the try/catch: if number is null or empty, do the same. In both cases I set Istool to false, which probably keeps the toolbar out of edit mode. The existing catch just returns, and I'll leave it as is. Tests should cover three cases: a column-less table, an empty number, and a normal add that still assigns QDR_ID.